The main window code-behind is hard to read and risky to edit. The default pane-width calculation in LoadSettings uses locals called num, num2, num3, doubleValue and value. The mesh redraw loop counts with an unnamed num against bare 1000 and 100. The floor and device caps appear as literal 8 and 32 in several places, one with a comment just to say what 8 means. I want these to use meaningful names and the existing named limits, so the intent is clear and each limit lives in one place. Behaviour must not change.

LoadSettings works out default grid widths from _window.MinWidth. It subtracts a property pane width (220) and a splitter allowance (8) to get the outer map width, then subtracts the floor map width (505) and another splitter to get the device list width. The comment already explains this with MinWidth 1000 giving 772 and 259, but it refers to the results as value and num3. Anyone reading the GridLength assignments has to trace num2 back to 505 to see that it is the floor map width. I will rename the four width locals after the view-model properties they feed, and the splitter allowance after what it is: splitterWidth, devicePropertyWidth, floorMapWidth, floorMapOuterWidth and searchListWidth. I will also rewrite the comment to use those names. The arithmetic stays exactly the same.

StartWatcher runs a Task loop that sleeps 100 ms and adds 100 to a counter on each pass. When the counter reaches 1000 it resets, and it redraws if the mesh was flagged as updated. The counter really is elapsed milliseconds, so I will call it elapsed. I will replace the two literals with WatherWorkTime and WatherInterval, and update the summary comment to refer to elapsed. The spelling of those names is unclear, but I will use them as they stand rather than rename them here. I still need to confirm that they exist in the class and that they hold 1000 and 100. If they hold other values, the redraw cadence and how quickly a stop request is seen both change. That is not a pure rename.

The floor limit check appears twice, once in the drop or add path and once in AddFloorMap. The first has a comment saying "8 is MaxFloorNum", which is a strong hint that a MaxFloorNum constant already exists and simply was not used. I will replace both literals with it and drop the comment. The 32-node check in the drag-drop path gets the same treatment with MaxDeviceNum. I still need to check that both constants are declared in this class with the values 8 and 32. No other code file is involved, so if they are missing they have to go into this file, not elsewhere.

SetMeshUpdatedStatus takes a bool named flag, and both callers pass it as a named argument: flag: false in the watcher and flag: true after a mesh update. I will rename the parameter to isUpdated, which says what is being set. Because the callers use named arguments, both call sites must be updated together or the file will not compile. The method keeps its MethodImplOptions.Synchronized attribute, so locking around _isMeshUpdated is unaffected.

Another approach would be to pull the layout numbers out as class-level constants too. I prefer locals here, because they are only used in LoadSettings as fallbacks when ProgramSettings holds no positive value. The comparisons stay the same: the caps are still ">=" against Count, and the watcher still triggers at ">=". Edge cases are unchanged. A saved width of zero or less still falls back to the computed default. If MinWidth is small, floorMapOuterWidth or searchListWidth could still come out negative as before. That is outside this tidy-up.

A test should pin down that nothing moves. With MinWidth 1000 and no saved widths, the four widths come out as 220, 772, 505 and 259 star units. Adding a floor is refused once there are 8, and placing a device is refused once a map has 32. The watcher redraws no more than about once per second after SetMeshUpdatedStatus(isUpdated: true), and it exits promptly when _watcherStop is set.